The resistivity handling builds the conductivity key prefix through needless runtime formatting, and a sibling view model parses integer literals from strings. Both should use plain literals, so the intent is obvious and the shared key-matching rule reads the same in both places.

When the user-selected unit parameter has code 93 (resistivity), the code looks up the matching conductivity column in the same row. It picks the first key in collectionKeys that starts with the prefix "18" and ends with sensorSerialNo, using ordinal comparison. That prefix comes from string.Format("{0}", 18), which always returns "18". The formatting call adds allocation and noise and hides the fact that the prefix is a fixed string. Replacing it with the literal "18" gives the same match for every key.

The sibling view model uses the same rule: "starts with 18 and ends with the serial". There it wraps int.Parse("18") in string.Format and compares parameter codes against int.Parse("93"), int.Parse("97") and int.Parse("98"). I'm simplifying those to literals in the same pass so the two files stay consistent. I'm not adding a shared constant, to keep the change minimal. A test should confirm that for code 93 the same conductivity key is still chosen, and that a key with prefix "18" but a different serial suffix is still not matched.